The sync service reads poorly because many locals carry cryptic abbreviations: `ret`, `wthf`, `wpf`, `nsFileName`. A count named `playlistCount` actually holds the number of playlist-track rows. The grouping-key helpers are named "Predicate" even though they return strings rather than booleans. This makes the track and playlist sync loops harder to review and easy to misread.

I want these names changed to say what the values are, with behaviour left exactly as it is. This should be part of a wider pass of the same kind across the app.

The track sync loop builds a `SyncAllTracksResponse` called `ret`. It pages through `GoogleService.GetTrackFeedAsync` results held in `wthf`, starting from a continuation token of "0", and stops when the token comes back null. If a page has no `Playlist`, it hides progress and returns early. Otherwise it overwrites `RequestTime` and `AuthToken` from that page, processes genres, deletions and the non-deleted tracks, and advances the token. The playlist refresh holds its feed in `wpf`. It runs the pre-process passes, applies both regular and magic playlists, then sweeps. None of these names tells a reader what the value is, so I plan to use `response`, `trackFeed` and `playlistFeed`.

The misleading names matter more than the short ones. In both `PreProcessPlaylistTracks` and `PostProcessPlaylistTracks`, `playlistCount` is assigned from `GetPlaylistTracksCount()`. The comment in the post-process loop explains that this number only bounds the passes over playlist-track rows, 500 at a time. Reading it as a count of playlists would give the wrong idea of how many passes run. I will rename it `playlistTrackCount` in both places.

`ArtistNormPredicate` and `AlbumNormPredicate` are passed to `GroupBy` and return `t.ArtistNorm` / `t.AlbumNorm`. They are key selectors, not predicates, so `ArtistNormKey` and `AlbumNormKey` fit. I am leaving `ArtistNormSelector` and `AlbumNormSelector` alone. They are used in `OrderBy` over the groups and return the group key, so "selector" already describes them. In `GetAlbumTileArtAsync`, `nsFileName` is just the album id plus ".jpg", used to build both the shell-content target path and the shared-media source path, so `fileName` is enough.

I considered going further, for example reshaping the paging loop or folding the two `ProcessWebPlaylist` calls together. I am not doing that here. The early return on a null `Playlist` and the "last page with a playlist wins" behaviour for `RequestTime`/`AuthToken` are documented in comments and should stay exactly as they are. The comment requiring both playlist kinds to be applied before the sweep also constrains ordering. A pure rename keeps this reviewable. `cToken` I leave as is, since it reads clearly enough next to `ContinuationToken`.

All the renamed helpers are `static` and the locals are method-scoped. I expect every use to be inside this file, but I still need to search the project for `ArtistNormPredicate` and `AlbumNormPredicate` to confirm nothing else calls them. The same kind of tidy-up goes into neighbouring files:
- collapsing a temporary that is assigned and then immediately returned or assigned onward
- replacing the literal "=s130-c" album-art suffix with a shared constant
- renaming `set`/`body`/`index` to meaningful names
- dropping a redundant `(int?)` cast

The cast removal and the constant are the only spots where behaviour could shift. For the cast, I need to confirm that `AlbumYear` on both sides has compatible types. For the constant, I need to confirm it holds the same text as the literal it replaces.

Since nothing should change at runtime, the useful checks are regression checks:
- A multi-page track sync should still stop on a null continuation token.
- It should still return the values from the last page that had a playlist.
- A page with a null playlist should still return early.
- Playlist-track pre- and post-processing should still run the same number of 500-row passes for a given row count.
- Album tile art should still copy to and from the same id-based ".jpg" paths.